The share popup's title is meant to say how many sheep the player has cut, but it currently takes that count from the education data rather than the count the share feature saves. The title should show the player's saved share count, so a value like 1500 reads "1.5K".

In ShareWindow the title is built with string.Format from the localized "I've shareed {0} sheep in {1} day, can you beat me?" text. The day figure is computed as the ceiling of (NTPManger time minus registerDate) divided by 86400, so a first-day player sees 1. The count, though, comes from educationData.cutCount. The share data handler already persists its own cutCount alongside updateTime, firstShare and shared. I'll read DataHandler<ShareDataHandler>.Instance.cutCount and format it with toMPString, leaving the day calculation untouched. I could instead keep education data in sync with the share count, but that would leave two copies that can drift apart.

A test should set the share handler's cutCount to 1500 and registerDate to 1.2 days ago. It should then open the window and expect "I've shareed 1.5K sheep in 2 day, can you beat me?". A first-run player should still end in "1 day". I should check whether educationData is still used elsewhere in the window.